The oil-barrel test in WorldTests, the one that reactivates the oil and expects a barrel to appear, should run the reactivation on its own dedicated background thread rather than a thread-pool task. It should still fail if reactivation takes longer than five seconds.

Right now the test turns the oil off and confirms that no OilBarrel exists. It then runs oil.SetIsActive(true) through Task.Run, waits up to 5000 ms with Wait, and asserts that a barrel is found. Using a Task puts the work on the shared thread pool, so whether it starts promptly depends on how busy the pool is with other tests. If the action throws, Wait rethrows it as an AggregateException. I want a dedicated thread that starts immediately, so the timeout measures SetIsActive itself and not pool scheduling. That also lets me drop the System.Threading.Tasks import in favour of System.Threading.

I'll create a Thread, mark it IsBackground so a hung reactivation can't keep the test process alive, start it, and assert that Join(5000) returns true. This keeps the same 5000 ms bound and the same check that OilBarrel is present afterwards. One difference: an exception inside SetIsActive no longer reaches Wait as an AggregateException. It goes unhandled on the new thread, which probably tears down the process instead of failing neatly. That's worth a look.